The idle-variation code picks random upper-body idles and drives crossfades on the animator's upper-body layer. It refers to that layer by the bare number 1 in every call. Other scripts do the same with 0 for the base layer and 3 for the arm-only layer. If someone reorders or inserts a layer in the animator controller, these numbers silently point at the wrong layer, and idles break with no error. Every layer reference in the idle logic should use the shared named layer indices, so the layer order is defined in one place. Behaviour must stay the same.

Today the idle controller talks to layer 1 by literal index everywhere. It passes 1 to IsInTransition and GetCurrentAnimatorStateInfo in WaitOtherIdleEnd, DefaultIdleUpdate and OtherIdleUpdate, and to the crossfades into the chosen idle, the StandIdleDefault Normal/Mirror variants and DoNothing. The early check that skips re-fading into DoNothing also reads layer 1. The timing logic all hangs off that layer's normalizedTime. It is compared against the current idle's _directCrossNormalizeTime to decide when to chain. It is also compared against _defaultIdleCycle minus defaultExitTimeOffset to decide when the default idle ends. If the index ever stops meaning "upper body", those comparisons read some other layer's clock, and the crossfades land states on the wrong layer. Nothing fails loudly.

The root cause is that layer order lives only in the animator controller asset, and each script copies it as a magic number. AnimatorMirror already exposes named indices such as baseLayer and onlyArmLayer, and the locomotion code uses them in places. So the natural fix is to route this file through AnimatorMirror as well and use upBodyLayer wherever 1 appears. I prefer this to resolving the index by name at runtime with GetLayerIndex. That call would need a cached lookup per animator and a layer-name string to keep in sync. It would also diverge from how the rest of the code already addresses layers. One constant set in AnimatorMirror is simpler and matches the existing pattern.

I also want the value itself to stay 1, so this is a pure rename with no behaviour change. The state names and the crossfade durations stay untouched. That includes the 1 minus _directCrossNormalizeTime normalized fade, and the fixed 0.1f and 0.2f fades. The comments that say "layer 1" remain accurate as long as upBodyLayer is 1. I will leave them, though they would go stale if the order changes.

One thing deserves a separate look. In the skip-if-already-in-DoNothing path, the state check now targets upBodyLayer. The CrossFadeInFixedTime call right after it passes no layer argument, so Unity picks the layer itself. I am not changing that call here because it is outside a pure index substitution. The mix of hashed parameters like hIdleEnd with string literals like "IdleEnd" and "DefaultIdleEnd" is also untouched. Both are worth revisiting on their own.

The same treatment has to go elsewhere. The locomotion code's isInMoving and turning logic call IsInTransition(0), which becomes baseLayer. The revive path plays StandIdle on 0 and OnlyArm.DoNothing on 3, which become baseLayer and onlyArmLayer. While I am in the throw logic, I will rename stateInfo1 and stateInfo2 to baseLayerState and armLayerState, so the names say which layer each reads. Other scripts that pass raw layer numbers probably exist and still need a search for IsInTransition, GetCurrentAnimatorStateInfo, CrossFade and Play calls with numeric layers.

A test should pin the mapping rather than the idle behaviour. For a loaded character animator, it should check that the layer names at baseLayer, upBodyLayer and onlyArmLayer match the expected layer names in the controller. Then any reordering of the asset fails fast instead of corrupting idles. A play-mode check could also confirm that after Change the upper-body layer is in the selected idle state, while the base layer stays in StandIdle.